Deleting a takeaway (WaiMai) record can fail by throwing inside the background action instead of returning false. When it does, the user gets no failure message and nothing is logged. A throwing delete should be logged and reported to the user as a failed delete.

In DeleteBento, the background action builds delModel and calls new WaiMaiBll().DeleteRecord(delModel). It then dispatches to the UI thread, which shows a message and changes the ObservableCollection based on resualt. If DeleteRecord throws, the action stops before that dispatch, so no message appears. Where the exception ends up probably depends on how the action is run, and that still needs a look. I want resualt to start as false and the call to sit in a try/catch. The catch logs through LogHelper.ErrorLog with a "WaiMaiJiLuVModel-->DeleteBento" tag, and the existing failure path then handles the rest.

I'm keeping the catch narrow, around only the BLL call. That way dispatcher work is not hidden, and it matches the same treatment in EndAttend and EndTableMast. LogHelper needs its namespace available here, so I should check the usings. A test should make DeleteRecord throw and confirm three things: the error is logged, the failure message is shown, and the collection is left unchanged.